The drag code for AR items hard-codes raw layer numbers: 11 for the layer items live on and 2 for Ignore Raycast. The scene's spawn and ghost code does the same. If the project's layer setup changes, these numbers silently drift apart from the layer masks. I want the layers referred to by name, consistently, without changing how placing and dragging behave.

Right now AR_Item checks whether the first hit collider is on layer 11 before re-raycasting with a 1 << DefaultLayer mask. On drag start it moves itself and its children to layer 2 so its own drag rays pass through it. On drag end it puts itself back on 11. So the equality test and the mask in the same block refer to the same layer in two different ways, one literal and one named. If those ever differ, the second raycast can never hit what the first one accepted. I'll use DefaultLayer for both the comparison and the restore, and a named ignore-raycast constant for the drag-start layer. I'll keep the comment saying it is Unity's Ignore Raycast layer.

This only holds if DefaultLayer really is 11 today. I need to check its value before relying on it, or behaviour changes quietly. AR_Scene gets the same treatment for new items and the ghost. Its spawned items and AR_Item's restore should end up on the same layer, so that mapping needs a look too. A test should pin down three things. A dragged item and its children sit on Ignore Raycast during the drag. After release they return to the layer spawned items use. The hit-layer check still accepts surfaces the masked raycast can hit.